The report option dialogs misbehave as MDI children under Mono. Load runs a second time, and a dialog that fails while loading cannot close itself cleanly. Each dialog should load once, attach to the main window, and close reliably on any load error, under both Mono and .NET.

Today frmReportUC_Load sets Me.MdiParent = frmMain partway through its own Load. On Mono that rebuilds the window, so the Show at the end raises Load again. An IsMdiChild early exit hides this. The catch block also calls Me.Close() directly, and Mono can't close an MDI child inside its Load. I want the form to already be a child when Load starts, so I'm removing the assignment and the guard together. With the parent set up front, the guard would skip the whole Load, so it can't stay. The callers that open these dialogs probably need to set MdiParent before Show, and I still need to check that. The same edit applies to every report dialog with this pattern.

For the error path I'm posting Close through BeginInvoke instead of calling it directly. The handle exists during Load, so the close simply runs after Load returns. Because the close is deferred, AddLog now runs before FormClosed and ActivarEntorno. The comment in the catch block says the dialog closes before logging, and that is no longer true, so it should be corrected. A test under Mono should check four things: Load runs exactly once, the dialog is an MDI child, a forced exception in Load closes it, and the environment is re-enabled afterwards.